The ISHType enum is moving from legacy database-style names such as CT_MODULE, CT_LIBRARY, CT_MASTERDOC, CT_TEMPLATE and CMS_ILLUSTRATION to ISH-prefixed names. ModuleLanguage and its sibling component classes still pass the old names, so they need to follow the new enum naming consistently.

Today each of ModuleLanguage's three constructors hands ISHType.CT_MODULE to its base. That covers the existing-card one by cardId, the one that also takes an IProjectConfiguration, and the new-language one, which passes a null resolution. The enum is being renamed, and the new EDT card's IsSupported switch already uses ISHModule, ISHMasterDoc and ISHLibrary, so anything still on the old names breaks the build or leaves the naming mixed.

The fix is a straight rename, CT_MODULE to ISHModule. I keep the arguments, the null resolution and everything else the same. I could keep the old names as aliases instead, but the whole point is to retire them. ModuleLogical and ModuleVersion need the same rename, as do Library, MasterDoc, Template and Illustration. IllustrationLanguage's status check moves from LevelCardStatus.New to LevelCardStatus.Create, though its comment still says "New". Other uses of the old names probably still need a search. A test should check that each of the three constructors ends up with the ISHModule type.